Pasted or dropped elements always go to the end of their new owner's components. That breaks cases where position matters, such as a cluster's fields, whose order defines the data type. Merge callers need a way to choose where each merged element lands, and keeping today's append-last behaviour as the default.

Today the merge options class only offers unique-name creation through Core.UniqueNameHelpers.CreateUniqueName. Nothing on it tells an owner where a merged element belongs, so owners append, and the cluster tests probably want pasted children to go "where the merge puts them." I'll add a nullable Indexer property to the options, typed as a small new interface, IMergeItemInsertionIndexer. Its GetInsertIndex(newOwner, parsedElement) returns an index among the owner's components, or -1 to mean last. Null on the property keeps the current behaviour.

I'm choosing an interface over a plain int on the options because one paste can merge several elements into different owners, and each needs its own answer. On the owner side, a protected MergeChildren<T> helper on the view-element parent base reads the indexer. It treats a null indexer, a negative index, or an index past Count as "append," and only inserts elements of type T. Owners like ClusterModel then need to pass the indexer through. Tests should pin three things: a null indexer appends, a valid index inserts at that position, and an out-of-range index falls back to last.